The data transfers for the empinsecomosecas1m activity in empincrtseco move nothing, because they run with no direction. Screen data never reaches the data broker before or after the ei_esra_srv_inws service call. The transfers need to carry data inward so the service works with the real inputs.

Right now every objDatabroker.Transfer call for "empincrtseco"/"empinsecomosecas1m" passes TransferDirection.None. That includes the first transfer, whose failure is logged as ILBO0011 and rethrown, and the second one, whose exceptions are swallowed. It also includes the one that runs right after ExecuteService("ei_esra_srv_inws"). With None, the broker probably does nothing useful, so the service sees no data from the screen. I'm switching these calls to TransferDirection.In, which matches what the surrounding step is for. I'm leaving the control flow as it is. The first transfer still rethrows through the outer catch, the swallowed second one still leaves the method returning true, and the call after the service still comes before bStatus is returned.

Other activities in the same generated pattern probably use None the same way, so those files likely need the same fix. I'll check them rather than assume. A test should confirm that after this step the broker holds the screen's values with an In transfer, and that the service receives them.